Encrypting a file writes the plaintext into the cipher stream twice, so the output is oversized and decrypts to doubled content. The decrypting routine leaves its crypto stream open, and the in-memory encrypt coroutine's progress logging fails. All three should round-trip cleanly.

The file-encrypting routine calls cryptostream.Write with the whole input. It then calls BeginWrite with the same buffer and never calls EndWrite before Close, so the data goes through the cipher twice. I drop the synchronous Write and pair BeginWrite with EndWrite, so the pending write finishes before the stream is closed and flushes its final padded block. The output should then be the input rounded up to the next block. A test should check that 32 bytes give 48 and 100 give 112. It should also check that the async file path produces exactly the bytes the synchronous one does, across repeated runs.

In the decrypting routine, cryptostreamDecr is read to the end but never closed, so I close it before flushing the output. In the memory coroutine, the progress log reads csEncrypt.Position and csEncrypt.Length. A CryptoStream probably doesn't support seeking, so I log msEncrypt, the backing MemoryStream, instead. Tests should round-trip memory data through both coroutines and confirm that a wrong password throws a CryptographicException.